The pivot editor window copies `Vector2` values into a fresh `Vector2` with no need. It also names the texture importer variable with a terse abbreviation. That makes the pivot-applying code harder to read. Tidy it up without changing what the window does.

When the pivot is applied to every sprite in `SpriteList.Instance.Sprites`, the loop looks up each `TextureImporter` under the name `im`. It then sets `spritePivot` to `new Vector2(Pivot.x, Pivot.y)` before calling `SaveAndReimport`. In the item-binding code, when the sprite's own pivot is used, it is likewise rebuilt as `new Vector2(sprite.pivot.x, sprite.pivot.y)`. `Sprite.pivot` and `TextureImporter.spritePivot` are both `Vector2`, and `Vector2` is a value type. Building a copy field by field therefore gains nothing over assigning the value directly. It only adds noise and hints that some conversion happens when none does.

I assign `Pivot` and `sprite.pivot` directly and give the importer local a descriptive name. Behaviour should stay identical. If `Pivot` turns out not to be a `Vector2`, Unity's implicit conversion probably still covers the assignment, but I'll check its declared type. Nothing else needs to change. A quick manual check is enough: apply a pivot to a few sprites and confirm each importer ends up with the same `spritePivot` as before.